The format settings dialog can be opened without an existing format list. If the user then leaves the formats text blank and presses OK, the dialog fails because it tries to clear a list that does not exist. Clearing or leaving formats empty should simply work, whether or not a list was passed in.

Today the constructor stores fslIn as is, so fsl can be null. The clone step is guarded by a null check, but ButtonOK_Click is not. When GetContentOK succeeds on blank text, it sets fslNew to null, and the OK handler sees null or a zero count and calls fsl.Clear(). With a null fsl that call throws. Other uses of fsl in the OK path probably have the same risk and still need a look. Rather than adding null guards at each use, I default fsl to a new empty FormatSettingList in the constructor. That makes the "no formats" case one clear state. Whether a caller that passed null can read the result back is something I still need to check.

For the same reason, blank text should give fslNew an empty list instead of null, and the field comment and the OK handler's comment should say so. The `fslNew == null` test in ButtonOK_Click can stay as a harmless guard. The `fsl != null` check before cloning now always passes. A test should open the dialog with a null list and blank text, press OK, and expect no exception and an empty list. A second test should pass a populated list, blank the text, press OK, and confirm the caller's list ends up cleared.